In the Slugfest scaling component, the private field `Mul` breaks the naming used by its neighbours (`mfXScale`, `mfYScale`, `mfZScale`), and the name does not say what the value is. It should be renamed so it reads as the per-frame growth amount, with behaviour left exactly as it is.

Each frame, the update method computes `_Speed * Time.deltaTime` into `Mul`. It adds that same amount to the x, y and z of `_transform.localScale`, stores the results in `mfXScale`, `mfYScale` and `mfZScale`, and packs them into `mScaleFactor`. The name `Mul` suggests a multiplier, but the value is added, not multiplied, so it misleads anyone reading the scaling logic. It also skips the `mf` prefix its sibling float fields use. I'll rename it to `mfGrowth`, which matches the convention and describes it as an additive amount.

This is a pure rename. The field is private and I don't expect anything else in the project to change with it, so it only touches the declaration and its four uses. The frame-rate-independent growth described in the comment stays the same. I could make it a local variable, since it is recomputed every frame, but that is a separate decision and I'm keeping this change minimal. No behaviour changes, so no new test is needed.